Message endpoint configuration uses the wrong `Security` type. The SMTP and IMAP settings built here, and the security value read from an endpoint's stored facts, need to use the domain model's security enum. The enum mapper registers the stored security names against that enum. Resolving them as any other type fails, so endpoints would not load their None/TLS/SSL setting correctly.

The endpoint reader resolves the security fact with `EnumMapper.Resolve<Security>`. The SMTP and IMAP configurations are built with `Security.Ssl`, `Security.None` and `Security.Tls`. The bare `Security` binds to whatever is in scope, which is probably a type other than `Calbetro.Platform.DomainModel.Security`, judging by the member casing. The mapper now maps `Names.Message.SecurityNone/Tls/Ssl` to `DomainModel.Security.None/TLS/SSL`. Its own documentation says that asking `Resolve<T>` for a different enum type throws `InvalidCastException` on unboxing. The SMTP and IMAP configuration objects probably expect the domain enum as well.

I'll fully qualify each use as `Calbetro.Platform.DomainModel.Security` and switch to its members `SSL` and `TLS`. A `using` alias, like the `MessageParticipant` alias elsewhere, would also work. Qualifying only these three spots keeps the fix local and leaves any other `Security` type this file may rely on untouched. The no-fact case still passes null to the mapper, and `Resolve` now returns default for null instead of looking it up. Tests should pin down three things. A stored SSL, TLS or None fact comes back as the matching domain member. A missing fact yields the default without throwing. `usetls` selects SSL for SMTP, while the incoming configuration uses TLS.